The kiosk UI test classes each carry their own private polling helper that waits for a condition to become true. OperatorJobTests and UCBSetupTests each have one, and they disagree on units and on failure output. One takes a timeout in seconds and can print a state description when it fails. The other takes milliseconds and fails with a bare assertion. Test authors have to remember which convention applies in which class, and copying a wait from one file to another silently changes its timeout by a factor of a thousand. There should be a single shared way to wait, with one convention.

In OperatorJobTests, the private static Until(Func<bool> condition, int seconds = 20, Func<string> state = null) polls the condition up to seconds * 10 times. Between checks it awaits KioskApp.Wait(100), which delays and then runs pending UI jobs on the dispatcher. It finishes with Assert.True(condition(), state?.Invoke()), so a failure can report something like the planogram's pagination and load status text. UCBSetupTests has almost the same loop, but with an int milliseconds = 20000 parameter, a counter that steps by 100, and an assertion with no message. Both depend on KioskApp.Wait. That is a good sign the loop belongs next to it in KioskApp rather than copied into each test class.

Of the two versions I'm keeping the OperatorJobTests signature: seconds, a default of 20, and an optional state callback. Seconds reads better at the call sites ("60", "30") than "30000". The state callback is already used in OperatorJobTests and costs nothing where it's left out. Adding an optional milliseconds overload would only keep two conventions alive, which is the problem I want to remove. So the new public static Until goes into KioskApp directly after Wait, calls Wait(100) itself, and carries a short doc comment.

The conversion needs care with units. In UCBSetupTests the defaulted calls become KioskApp.Until with no timeout argument, and 20 seconds matches the old 20000 ms. The two explicit 30000 calls, for the DEX load and the drop sensor list, have to become 30. Missing those would let an 8-hour wait pass review unnoticed, and the int parameter wouldn't catch it. In OperatorJobTests every call keeps its arguments and just gains the KioskApp. prefix, including the calls that pass 60 or 30 and a state lambda. After that, both private Until methods are deleted so nothing can call the old versions by accident.

On edge cases, the loop checks the condition before each wait and once more in the assert. A condition that is already true returns immediately, with no Wait at all. A condition that becomes true on the very last iteration still passes. Iteration counts stay the same: seconds * 10 steps of 100 ms, the same total as the milliseconds loop that stepped by 100. Actual wall time can still run longer, because dispatcher jobs and the condition itself take time. Conditions that touch the database, such as the EFDBContext queries and the BririlixConfiguration.LoadFromDB checks, still run on every poll, as they do now. The state callback is evaluated whenever the assertion runs, including in passing tests, so it adds its cost there too.

Beyond these two classes, I should search the test project for any other local Until or similar wait loop that could move to the shared helper. Any such method with a different parameter meaning needs the same check on units before it is swapped out.

No new test is really needed. The helper is covered by every test that uses it, and the existing door, planogram, settings, DEX and drop sensor tests should pass unchanged. What needs confirming is that UCBSetupTests still passes with the converted 30-second timeouts. It would also be worth checking, once, that a failing Until in OperatorJobTests still shows its state text in the assertion message.